The map panel's private field for the town page is misspelled `mainTowenPage`. That makes the code harder to read and search. It should be named `mainTownPage`, matching `mainTownContent` beside it, with no change in behaviour. This belongs to a wider cleanup of misspelled identifiers in the UI scripts.

Right now the class stores the `Transform` found at "mapPage/town" in `mainTowenPage`. It uses that field in three places: it wires the "back" button to hide the page, it sets `curTown` on its `TownPage` component, and it activates the page when a town entry is clicked. The typo sits next to the correctly spelled `mainTownContent`, so anyone grepping for "mainTown" gets inconsistent results. The misspelling is the only problem. The lookup paths and the logic are correct.

The field is private, so renaming it stays inside this class. Adding an alias, or keeping both names, would just carry the typo forward. I'll rename the declaration and every use together so nothing refers to the old name and the project still compiles. Reflection or serialization by name could still reach it, and that is worth a quick search, but it is probably not there for a private non-serialized field. No behavioural test is needed. A clean build plus opening the town page and pressing back is enough. The same sweep fixes `palyer` and `draging` in the other scripts.